When a daily closing is processed and either saving the record or printing the report fails, the exception escapes the command. The user sees no explanation, and the screen stays stuck in its "printing" state because IsPrinting is never reset. A failed closing should tell the user what went wrong with an error message. It should also record the failure in the log and always return the screen to its normal, usable state, whether or not the closing succeeded. Without this, an operator has no idea whether the closing happened and cannot try again.

Right now the _ProcessClosingCommand delegate sets IsPrinting to true and pushes an empty Background-priority call through the dispatcher so the busy indicator renders. It then calls manager.InsertRecord and ReportUtils.Print, shows the success box, calls RecordView.CompletedClosing, clears NeedClosing, and only then clears IsPrinting. The existing comment already admits that nothing catches an exception, so a throw from the insert or the print leaves IsPrinting true. The exception also goes wherever unhandled UI-thread exceptions go, which is probably somewhere unfriendly.

I'll wrap everything after setting IsPrinting in a try, add a catch that calls Logger.Log(e, true) and shows an error MessageBox owned by Owner with the exception message, and move IsPrinting = false into finally. I'm deliberately leaving the order alone: the insert still happens before the print. If printing fails, the stored closing still exists, but NeedClosing stays true and CompletedClosing is not called, because both sit after the print inside the try. I'm not splitting the insert and the print into separate handlers or rolling back the insert. The comment makes clear that keeping the stored record despite a print failure is intended. The dispatcher pump also goes inside the try, so even an oddity there still resets the flag.

Related failure paths in the report code need hardening too, so the error surfaces cleanly instead of leaking resources. The Excel exporters should close their workbook in a finally. CreateXpsReport should not try to create a directory when GetDirectoryName yields an empty path. A test should check three things: IsPrinting ends false after a throwing Print, NeedClosing remains true in that case, and the record was still inserted.